The certidões form hard-codes the cfFolWeb web-service address in three places: listing certidões, fetching them and downloading them. Sites that host the service somewhere else, or that need to redirect it, cannot do so without a new build. The address should be readable from the local configuration next to the executable. When nothing is configured, the current address should still be used as the default.

In this form the cfFolWeb service address is a literal string, set three times. It goes into the Url of the proxy obtained from utils.getServCF when listing certidões, and into auxFolWeb.UrlCtChq in both the flow that fetches missing certidões and the download flow. The project already reads addresses through utils.getVlrConfig(Application.StartupPath, key, default); getServCF does this for "url_web". Elsewhere the same effort is turning hard-coded URLs into config lookups with the old literal as the fallback. So I apply that here instead of adding a new settings mechanism. I use one key, "url_certidoes", at all three sites, because they all talk to the same endpoint, and I keep the current address as the default. A fresh install with no entry then behaves exactly as it does today.

The main edge case is an absent key. Whether an empty configured value comes back as empty or as the default depends on getVlrConfig and still needs a look. The key is separate from the "url_cfFolWeb" key used in getServCF and in auxFolWeb's own default, which is intentional: this form already overrides that default with a different host. A test should pin down that with no config entry the Url and UrlCtChq keep the current address. It should also check that with "url_certidoes" set, all three paths pick up the configured value.